Signing XML always produces an enveloped signature, even when the caller asks for a detached or enveloping one. When something goes wrong, Sign hands back the exception text as if it were signed output instead of failing. Verify also accepts a document signed by any certificate, even one that no trusted root issued. Sign should honour the chosen signature type and report errors by throwing. Verify should only succeed for a signer whose certificate chains to a trusted root.

Today, Sign parses the input as UTF-8 and then calls SignEnveloped no matter what _SignatureType holds. The SignatureType setting therefore has no effect. I will branch on it: Detached goes to SignDetached with _UriString, Enveloped goes to SignEnveloped, and anything else goes to SignEnveloping with the id. The catch block currently encodes ex.ToString() with Encoding.Default and returns it. A caller cannot tell those bytes apart from a real result, so I will rethrow instead. Malformed input such as "<Data>" will then surface as an XmlException. Separately, the ArgumentNullException in Verify has its message and parameter name swapped, so I will put "dataToVerify" first.

Verify currently calls CheckSignature() with no arguments. That only shows the document matches the key inside KeyInfo, not who that key belongs to. Instead I will take every X509Certificate2 from the KeyInfoX509Data entries. Verify will pass only if one of them gives CheckSignature(cert, false), which also validates the certificate. A signature whose KeyInfo holds no X509 data will now fail, which I think is right. I still need to check what the outer catch returns when an exception escapes. Tests should cover four cases. An enveloping signature starts with "<Signature". Unbalanced XML throws. Tampered content fails. A signer issued by an unknown CA fails verification.